When a wire is saved as a reference, its Distance and ConnectionPoints are passed on as raw text. The saved record should carry them as numbers, like Power and Current already are, so downstream code can use them without parsing them again.

RefSave builds a RefWire from the wire's string fields. Power and Current already go through double.TryParse with the current culture and fall back to 0. Distance and ConnectionPoints, though, are copied straight into WireDistance and WireCore as strings. Those RefWire properties are probably being retyped to double and int, so the plain assignment will no longer compile. I follow the existing Power/Current pattern: Distance becomes a double and ConnectionPoints an int. ConnectionPoints is a count, so it should not accept fractions. I update the comment to match.

The edge cases are the same as before. Empty or non-numeric text becomes 0. A decimal value in ConnectionPoints such as "2.5" also fails int.TryParse and becomes 0. Parsing depends on the current culture. Other readers and writers of WireDistance and WireCore still need a look. Tests should check that valid, empty and "n/a" inputs give the parsed values or 0, and that a fractional ConnectionPoints gives 0.